Saving the company profile step of the member account wizard stores none of what the member entered. The call reaches the stored procedure, but the company and contact details are never passed to it. Saving should persist, for the logged-in member, the company name, introduction, business type, logo, contact type, addresses, phone, mobile, fax, website, zip code, and city, state and country.

Right now `SaveCompanyProfile` opens the connection and calls `CreateParameters(16)`, but it fills only slot 0 with `@callmethod = "savecompanyprofile"` before running `sp_members`. The other slots are never filled. So the procedure receives no member and no company data, and there is nothing it can write. The fix is to pass every company and contact field from `PLFEUser` as a named parameter, plus the member's email so the procedure can find the row. That brings the count to 17. The property object needs the new company and contact fields. The user control has to fill them from its textboxes and dropdowns, with the ids parsed through `int.TryParse`, which leaves 0 when nothing is selected.

Several things still need a look. The parameter names have to match what the `savecompanyprofile` branch of `sp_members` expects. Email is used as the key here, while the personal-detail save keys on `User_Id`, so I should confirm the procedure looks up by email. `CompanyLogo` is passed, but the control does not set it yet, so it will probably arrive as null. I should check that the procedure tolerates that. A test should save known values, reload the profile, and confirm each column round-trips. It should pay particular attention to mobile versus telephone and to the city, state and country ids.